When a meter's settings are applied, the relay 1 and relay 2 buttons can show the wrong caption and colour. A relay that is on shows its "off" tag and colour, and the reverse. The buttons should match the relay's real state, so operators can trust what they see.

When settings are applied for a meter, this code picks the On or Off tag and colour for each relay button. It does that by checking whether meterList[id].Relay1Status (and Relay2Status) equals "1". The other form sets the status with "0"/"1": turning relay 1 off stores "1", and the path that paints the button red with Relay1OnTag stores "0". So the "1" test matches when the relay is off, and the button takes the branch opposite to its real state. The status uses the "0"/"1" convention, where "0" means on (red, Relay1OnTag) and "1" means off. I will change both checks here to compare against "0" and state that in the comment.

I am not adding a helper or enum because the status is a plain string across files. Relay2Status writers probably need the same "0"/"1" values, and that still needs a look. A test should set each status to "0" and to "1" and check that the tag and colour match each case.